This platform file needs to resolve types from the Galtetro.UI.Micoat.Audit namespace, as a sibling UI file now does. The call that hands the borrowed chart panel back to the free pool should read in the project's usual style, without changing behaviour.

Right now, inside a try block, when the dialog reference sd is not null, the code calls sd.FreeChartPanelControl(this.FreeChartPanel), and a catch handles any exception. The file imports Galtetro.UI.Controls and the dialog namespaces but not Galtetro.UI.Micoat.Audit. Another UI file is gaining that import in the same change, so this file probably needs types from it too. I'd rather import the namespace than fully qualify each use, to match that sibling. Adding it carries a risk: if the Audit namespace has a type whose name clashes with one from the other imported namespaces, references in this file become ambiguous. Another file in this change adds a MessageBox alias, which suggests clashes like that occur in this project, so I still need to check the names this file uses.

Dropping the this. qualifier on FreeChartPanel is purely stylistic. It keeps the same meaning only if no local or parameter named FreeChartPanel shadows the member in that method, which still needs a look. There is no new logic to unit-test. The check is that the project builds without ambiguity errors and that closing the dialog still returns the same panel to the free pool.